On the Add Cylinder and Add Material Reference dialogs, entering a material number the product master does not recognise brings up the "Material Number Validation Error" prompt. Choosing Retry should keep the focus in the material number field so the user can correct it. Today the field passes validation anyway, the focus moves on, and the unknown number stays in the record. The Retry answer should make the field's validation fail on both dialogs, and a test should guard this.

On both dialogs the beMaterialNumber_Validating handler is declared async void. It awaits dataLib.GetInternalProductMaster and only afterwards shows the prompt and sets e.Cancel. The editor reads the CancelEventArgs as soon as the handler returns, which happens at the first await. So e.Cancel is still false at that point, validation always passes, and the Retry answer arrives too late to keep the focus.

The fix is to make the handler synchronous so the lookup finishes before it returns. A plain blocking .Result on the awaited task risks a deadlock if the library's continuations capture the WinForms synchronization context. So I run the lookup through Task.Run(...).GetAwaiter().GetResult(), which blocks the UI thread only for the lookup itself. A deferred approach, such as re-focusing the field after the await, is the other option, but it fights the editor's focus handling and still lets the first validation pass. I change both the cylinder dialog and the material reference header dialog the same way and update the doc comment on the cylinder handler. The material reference handler already returns early in edit mode and skips blank numbers, and both behaviours stay as they are.

The test opens each dialog against a fake server whose product master lookup returns an empty table. It waits until beMaterialNumber has its data bindings, then sets "X1" and calls DoValidate. A timer answers any visible modal form with Retry and records its title. The test should pin down two things: exactly one prompt titled "Material Number Validation Error" appears, and DoValidate returns false. The fake also supplies CylinderDefaults data, probably so the cylinder dialog can load its defaults.